The market watch loop takes the lock on mwThread for each broadcast record and releases it only after all mapped rows are written. If anything throws in between, the lock is never released, and other code that waits on mwThread stalls. The lock should always be released, even on error.

Right now each record enters the monitor on mwThread, builds the lookup key from the exchange id, token and market type, updates every mapped row, and then calls Monitor.Exit at the end. The exit only runs if the body finishes normally. An exception while building mtype, doing the lookup or writing a row leaves the monitor held by this thread. Other code that locks mwThread then blocks for good. If the exception is caught further up and the loop carries on, the enter count keeps growing with every failure.

I'm keeping the per-record Monitor.Enter and Monitor.Exit and wrapping the body in try/finally, with the exit in the finally block. A lock statement would also work, but try/finally keeps the current layout and comment in place and leaves the indentation of the long body untouched. The enter stays outside the try, so if Enter itself fails, Exit is never called on a lock that was not taken. Nothing else needs to change. A test should make a record throw partway through and then check that another thread can still take the lock on mwThread.